Replacing a material on an object opened in the single-object view does nothing. The camera name recorded on entering that view does not match the one the material manager requires. The camera names should match the view modes so the replacement works there.

Right now the controller sets Database.state.cameraName to CameraName.Bird at startup and on returning to the bird view. It sets CameraName.player when it enters the single-object view, the branch that calls SwitchClassAndMaterial("Material") and GetPartList. MaterialManager.REPLACEMATERIAL checks against CameraName.Camera3D, both in Utility.ActionPermit and in its own state check. With the state set to player, it probably always returns early. The root cause is that the camera names don't describe the views consistently.

I could just point MaterialManager at player. Instead I'll use names that match the view modes: BirdView, the same as ViewModeName.BirdView, and AloneView for the single-object view. That way cameraName and curViewMode read alike and this mismatch is harder to repeat. Every other place that compares against Bird, player or Camera3D, including the enum itself and other ActionPermit callers, still needs a look. So does whatever the walk-through mode sets. A test should check three things. With one object selected in the alone view, REPLACEMATERIAL gets past its guards. In the bird view it still returns early. A selection count other than one still returns early.